PathHelper has two extra public functions whose only job is to return the Data folder, one for the report form dialogs and one for the voucher layout dialogs. They add nothing beyond GetDirectory. Callers should use GetDirectory directly so that there is one clear way to get the folder.

Today GetLastFolderLocation and GetUserPath both just return GetDirectory(createIfMissing). Their doc comments say they are the folders for the export and import dialogs in frmFRReport_preview and frmFRVoucher_preview. So the module has three public names for one folder. Someone reading it could think the locations differ or might one day diverge. I am taking out the two wrappers and keeping GetDirectory as the only entry point. I am not making them obsolete aliases, because they add no behaviour and keeping them would leave the same confusion in place.

Every caller then has to switch to GetDirectory and pass through the same createIfMissing value, so behaviour stays the same. The preview forms named in the comments probably hold those calls, but I still need a project-wide search for any other callers. A build is the main check. A test should confirm that the dialogs still open in the Data folder, and that it is created when missing where a caller passed True.